The buff list in the buff panel loops over the active buffs and decides each one's icon and text by checking which effect it is. The local variable that holds that effect kind is called `param`, which reads like a numeric parameter and is easy to mix up with the actual amount, `buffs[i][1]`, that is appended as a percentage. Please rename it so the code plainly says this is the effect field being matched. Nothing should change for players: the same icons and texts must show for every buff.

Right now the loop casts `buffs[i][0]` to `EffectField` and stores it in a local named `param`. It then walks an if/else chain over the `EffectField` values (`HeroAttackIncrease`, `HeroSpeedIncrease`, `HeroPeriodIncrease`, `HeroHpIncrease`, `PlayerAttackIncrease`, `MonsterPeriodIncrease`, `MonsterAttackIncrease`, `CollectGoldIncrease`, `EnergyCostIncrease`, `FeverIncrease`, and so on). Each branch calls `item.SetImage` with an icon name and builds `buffString` from a fixed label plus `buffs[i][1]` and "%". The logic is sound. The trouble is only the name: each entry holds two things, an effect kind and a value, and calling the kind "param" makes a reader stop and work out which one is which.

I'll rename the local to `field`, matching its type `EffectField`. That is clearer than another vague word such as `type` or `kind`, and it costs nothing at runtime. Another option is to swap the if/else chain for a switch or a lookup table keyed by `EffectField`. That would be a bigger change that touches every branch, and it is more than this cleanup needs. A rename keeps each branch's icon name and label string exactly as they are, which is the point.

The rename has one risk: capture or shadowing. I need to check that the `Buff` class has no member called `field` that some branch means to use. If it did, the local would now hide it. Inside the loop, every use of `param` has to become `field`, including branches past the part of the chain I'm looking at, or the build will break.

Behaviour stays the same, so a test should pin down the output, not the name. For a list of buffs holding each `EffectField` value with some number, the panel should make one `BuffItem` per entry, with the same icon passed to `SetImage` and the same `buffString` text (label plus value plus "%") as before. A quick check in the editor with a few buffs active does the same job if no automated harness exists.